The DPI table on the setup tab doesn't match what gets sent, saved and shown again. After I change a level's DPI and apply, the mouse, the saved setup and the tab on reload disagree, and Restore can show one DPI and send another. All four should agree level for level.

Here, when setupFrm exists, the DPI codes are copied from commandFrm._conKeyVar[1..5] into setupFrm._setupData[1..5], and _setupData[0] is left as it was. The setup form probably treats its DPI levels as entries 0..4, and Initdata is handed _conKeyVar directly. If so, every level is offset by one slot between the two arrays. That explains the mismatch: the tab shows one table and the C9 command and the saved setup carry another. I am making 0..4 the single convention for the five codes and changing the copy to _setupData[i] = _conKeyVar[i]. The same shift has to happen everywhere the codes are handled: LoadSetup's parse of liSetupDetail[4], the C9 send, and the space-joined string saved as setinfo[4].

Entry 0 of _conKeyVar now carries a DPI code, and entry 5 no longer does. I still need to check that nothing else reads or writes those two slots for some other setting. A test should cover the full round trip. It should set a level to a new DPI, apply, and check the C9 bytes and the saved detail line. Then it should reload and check that the same labels and level come back. Finally it should check that Restore's level 4 reads 2000 on the tab and is sent with the same code.